The closing-policy coordinator in the Costo feature does not build against the current project layout. Its using directives point at namespaces that are no longer in use there. Adding a new staffing role passes a decimal month count where the row now takes a whole number. The coordinator should compile again, and adding a staffing role should still start at 100% dedication for one month.

The coordinator imports MileTo.Application, MileTo.Composition, MileTo.Domain, and the Costo Sections and State namespaces. It only seems to need MileTo.Wpf.Infrastructure and System.Windows. Other files in this sweep drop similar Application and Domain imports, so those namespaces are probably being folded or removed, and dead imports would break the build. I'll trim the list down to what the file actually uses. Where StaffingRoleRow, StaffingRoleVm and ClosingPolicyType resolve from still needs a look, most likely the enclosing namespace.

When a role is added, the code creates a StaffingRoleRow with DedicacionPct = 100m and Meses = 1m. Meses now seems to be an integer, so the literal becomes 1. DedicacionPct stays 100m. I'm not changing the type; I'm only matching the literal to it, and the behaviour stays the same. A test should check that adding a role creates a row with 100% dedication and one month, and that the staffing plan is persisted and marked dirty.